The level display text can be filled in before the level table has finished loading. Once XP data exists it computes the level right away, so it may show a wrong level, or fail. It should wait until both the XP data and the level table are ready, and then show the right level.

Right now `GetLevelDisplay.Update` only checks that `PlayerData.xpa` is non-null. After that it calls `PlayerData.level.GetLevelForXP` with the current XP and writes the result into the Text component. It shows the current level, or the next one when `useNextLevelInstead` is set. If the level table is loaded asynchronously and is still empty at that moment, the lookup has nothing to work with. Because the component stops once it has written a value, a bad early value probably stays on screen.

The fix is to gate on a `loaded` flag on `PlayerData.level` as well as on the XP data. That flag doesn't exist yet, so the level table's class has to expose it and set it when loading finishes, which is the other change I need to make. This assumes `PlayerData.level` itself is never null; I should check that. A test should confirm that nothing is written while XP exists but the table isn't loaded, and that the correct level, or the next one, appears once both are ready.